Clearing the compensation date on the main form needs a test. When a correction date is enabled, the form's textBoxCorr shows it. After the clear-date button is pressed, the box should show dashes, not a stale date. Nothing checks this behaviour today, so a regression could go unnoticed.

The form tests already cover layout and labelling. They set values through Settings.Default, build a FormMain, and then read controls by name. The path that clears the compensation date has no test. If ButtonClearCorrDateClick stops refreshing textBoxCorr, a cleared date could keep showing. I'll write a test that sets CorrDatetime to a fixed moment, 2026/01/02 03:04, and turns CorrDatetimeEnable on. It then shows the form, which is probably where the box gets its text. It checks that the box ends with the formatted date. Next it calls the handler through the existing reflection helper MeterTests.Call, since the handler is probably not public. Last, it checks that the text now ends with "----".

I use EndsWith rather than an exact match so the test doesn't depend on the label prefix, which likely varies with language. Using a fixed date keeps the "yyyy/MM/dd HH:mm" check from depending on the clock. The form is disposed inside a using block, and the test closes it explicitly.